The parameterization report builders for the MasterTemp Full monitors (3G and OLED variants) wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean` before testing it. `Checked` is already a bool, so the wrapper is noise. It makes dozens of report rows harder to read and suggests a conversion that isn't happening. The calls should go so each row reads directly off the control's state, across all the affected report builders. Every generated row must keep the same text, ordering and units as before.

The method fills a DataTable with one row per parameter: sensor inputs SEN1, SEN2 and ENR1 to ENR3, the RS485 protocol, the EXER exercise flag, the two aux-relay TRD delay flags, and the relay-return rows ALOL through FAIL. Each on/off or choice value comes from a ternary on a control's `Checked` property, and every one of those is wrapped as `Convert.ToBoolean(x.Checked)`. The CSPT reading-mode value is built the same way, from two sequential `if` tests on the Media and Independente radio buttons.

`RadioButton.Checked` and `CheckBox.Checked` are plain `bool`. `Convert.ToBoolean(bool)` just returns its argument, so the wrapper does no work. It is there, probably, from a mechanical habit or an older pattern where the value came from somewhere untyped. The cost is readability. The line already carries the row number, group, code, label, translated value and unit, and the extra call pushes the actual condition to the middle. A reader could also reasonably wonder whether some nullable or string conversion is going on.

The fix is simply to test `.Checked` directly. I won't fold the ternaries into a helper such as one taking a bool and two mTR keys. It would shorten things, but the keys differ between rows: "Ligado"/"Desligado", "Habilitado"/"Desabilitado", "Habilitada"/"Desabilitado" for TRD, "Manual"/"Automatico", and the untranslated "DNP3 Nível 2"/"MODBUS" for PROT. A helper would invite accidental normalization of those quirks. The "Habilitada" key is explicitly called out in a comment as a known oddity, and changing printed wording is out of scope here. Leaving the structure intact keeps this a purely mechanical cleanup that is easy to review.

Edge cases are about preserving behavior exactly. The CSPT logic must keep its two independent `if` statements rather than becoming an if/else, because the comment documents that the later test wins if both report checked and that the value stays empty if neither is. `rdbLeitura2PontosIndependente` must stay last. PROT must keep its untranslated literals, and the CSPT text must still bypass mTR. The ternary operands, the mTR keys and the row numbers must stay exactly as they are. Nothing in the combo-box index mappings (cmbVCS, cmbIAG and the like) or the numeric `nud*.Value.ToString()` rows is involved, and I'll leave them alone.

The same pattern appears in the sibling report builders: the OLED monitor's two builders and the other 3G builder that fills `myParameterizationTableLCD`. They use different local names (`sModoLeitura`, `aux`, `auxRed`) but identical control names and ternaries. They should get the same treatment so the variants don't drift apart. I'll search the project for remaining `Convert.ToBoolean(` applied to `.Checked` so none are missed. Any call on something that isn't a bool, such as an object or a string from settings, must stay, since there the conversion is real.

A test should pin down that the generated table is unchanged. For a representative set of control states, the rows should come out with the same values before and after: all sensors on, all off, mixed states, DNP vs MODBUS, TRD checked and unchanged, each MAN relay toggled. It should also cover the CSPT cases of neither reading-mode button checked (empty string), Media only (Backup), Independente only, and both (Independente). Comparing full row contents, including units and row numbers, catches any slip in the rewrite.